Three Java-to-C++ to-do notes are still written as hard-coded "//TODO:" strings: a switch on a string, a synchronized block on `this`, and a member declaration that could not be converted. The conversion-message options cannot turn them off or manage them. They should come from the message catalogue like the other to-dos, and users should be able to switch them off.

Right now BlockConversion builds the string-switch note by hand from CSharpConvert.ToDoComment and fixed text. The `synchronized (this)` note for a synchronized block is built the same way, and so is the "This declaration was not converted" line in the header writer. Because none of them goes through the catalogue, the option dialog has no effect on them. That differs from the fall-through and labeled-break notes, which already use catalogue entries. I'm adding three enum values and catalogue messages that keep the existing text. Each site then calls CSharpConvert.Comment with its note type. For the declaration, the suffix is the member type and declarators. When a note is switched off, Comment presumably returns an empty string. So each site appends indent plus comment plus line break only if the comment is non-empty, which avoids leaving a blank indented line. The lock code, the string-switch handling and the early return after an unconverted declaration stay as they are.

The existing catalogue test should cover all three. For the lock case it needs an interface default method that does `synchronized (this)`. For the string switch it needs a plain switch on a string. For the declaration it needs an unparseable member like `int @Deprecated z`, with " int @Deprecated z;" checked as the suffix. The test should also confirm that each note disappears when it is switched off.